The two loaders that fill the CAD entity cache build the layer-filtered entity list and the next free CAD id through opaque shared delegates whose meaning cannot be read at the call site. The CAD entity model now uses LayerName and IdCad, and other code that filters entities by layer already says so directly. These loaders should state plainly that entities are matched to layers by layer name and that the next id is one past the largest IdCad, or 1 when there are none.

Both loaders set fkw to the local CadEntities set and join it with the layer list fkm to build fkv. The key selectors and result selector come from gp.juv (lhj and O in one loader, lhl and AN in the other). fka is then set from fkw.Max with gp.juv.lhk or lhm, plus one, or 1 when fkw is empty. From these names I cannot tell which property is the join key or which id is maximised. Elsewhere the CAD entity members are now LayerName and IdCad instead of Layer and ID_Ent, and the Xgl entity member is now SourceID instead of XGSLabRef. So those cached delegates probably still point at the old shape, or at least hide which field they read.

I will write the lambdas inline: o.LayerName against n.Name, keep the entity as the result, and take Max over o.IdCad. This matches the export code, which already joins fkw with fkn on LayerName and Name. Inline lambdas keep the keys next to the comments that describe them. Fixing the members of gp.juv would keep the indirection and would still leave the call sites unreadable. The Any() guard stays, so Max never runs on an empty set. One join effect I want to keep in mind: if fkm holds two layers with the same Name, a matching entity appears twice in fkv.

After this, gp.juv's lhj–lhm and the related O and AN members may have no callers left. That needs a search before I remove anything. Tests should check that fkv holds only entities whose LayerName matches a layer Name in fkm. They should also check that fka is max IdCad plus one, for example 10 for ids 3, 7 and 9, and 1 for an empty set, in both loaders.